The discount view models carry misspelled private backing fields, such as `_avaliableDisocunt`, `_verticalScrollOffest` and `_availableDisocounts`. The typos make the code harder to read and search. They should be spelled correctly and consistently across the discount-related view models, with no change in behaviour.

In `DiscountViewModel`, `AvailableDiscounts` is backed by `_avaliableDisocunt` and `VerticalScrollOffset` by `_verticalScrollOffest`. Other discount view models, including `RapidDiscountViewModel`, use `_availableDisocounts`. These names don't match their properties, so a search for "availableDiscounts" misses them, and `DiscountViewModel` spells the same idea differently from the others. The public properties and the strings passed to `RaisePropertyChanged` are already spelled correctly. That means XAML bindings and property-change notifications depend only on the public names, which I am not touching.

I am renaming the fields to `_availableDiscounts` and `_verticalScrollOffset` in every view model that carries them, so the codebase uses one spelling. Because the fields are private, the rename stays inside each class. Still, every reference in each class has to move with it, or it won't compile. Any other use of the old names probably needs a project-wide search. Nothing here changes runtime behaviour, so a successful build plus the existing binding behaviour is enough to confirm the rename.